The InsuranceBrowser code has names that are misspelled or say nothing: iptr, indentify, appleCopyDataStruct, a1, lp, btnGoHmoe, GotoTastCenter, testToolStripMenuItem. It also has bare numbers where named constants exist, such as 0x4A for WM_COPYDATA, 1 for ShowWindow, and 123/116/113 for F12, F5 and F2. There is also some leftover clutter: a doubled semicolon, an unused result variable, and a needless GetType dance. This makes the code hard to read and search. The wanted result is a cleanup that gives clear, correctly spelled names and symbolic constants, with no change in behaviour, and tests and designer code kept in step.

In the exit handler of this form, the login client's window handle comes back from WcfServer.GetSevice().GetClientHandle() into iptr. The byte length of "closeClient" goes into indentify, and the WM_COPYDATA struct is called appleCopyDataStruct. None of these names says what the value holds. I rename them to clientHandle, strLen and copyDataStruct. I keep the values the same: dwData 100, lpData "closeClient", cData as length plus one, and the same SendMessage call. The receiver matches on dwData 100 and that text, so the payload must not drift. GotoTastCenter is a typo, and I fix it to GotoTaskCenter. The cache-clearing loop has a stray extra semicolon, which I drop.

GotoTastCenter is public and called from the WndProc WM_COPYDATA branch in the main form, so that call site must move with the rename. A project-wide search should confirm there are no other callers. In that same WndProc, I replace the literal 0x4A with WindowsApi.WM_COPYDATA. I read the struct with typeof instead of building a throwaway instance just to call GetType. The btnGoHmoe rename touches the designer field, its Name string, the event hookup and the handler. The tests call the handler by its private name through Priv.Click, so those strings must change too, or the tests break through reflection rather than at compile time. I also give the spacer width a1 a real name, drop the unused ShowDialog result, and rename lp.

I also swap magic numbers for named constants. ShowWindow's 1 becomes SW_SHOWNORMAL, and the key codes become the Keys enum values F12, F5 and F2. Their numeric values match, so behaviour stays the same. I still need to check that WindowsApi.ShowCommands exists with SW_SHOWNORMAL equal to 1, and that WM_COPYDATA is a const so it can be used as a case label. Tests should show that btnGoHome_Click still shows "请先选择保险公司" with no company chosen and still navigates home, and that the close and task-centre messages still arrive.